The test comments across the suite cite job numbers such as J-98 and J-69, and readers without the numbered job list cannot decode them. The comments should describe each scenario in plain words, so a test's purpose reads on its own.

In LibraryCacheJobTests, the comment over TrayLibraryEntryOpensTheLibraryTool opens with "J-98 (Library half)" and points to "J-69's command". The comment over the cache-update test opens with "J-69". Both codes assume the reader has a numbered job list at hand, and the test names and the rest of the comments already say what is being tested. I drop the codes and keep the descriptions. Where a code stood for something, I name the thing itself: "J-69's command" becomes the "update library" command, which is what the next comment calls it anyway. Nothing executable changes, so there is nothing new for a test to pin down. The suite only needs to keep compiling.

The same cleanup runs through the other test files: the DravoVex updater test, and the Symbol module tests with their J-75..J-77 references. Some of those are codes set inside a sentence, like "(J-75)", and that means deleting the parenthetical, not just trimming the start of the comment. I still need to search the rest of the test project for any remaining "J-" references so none are left behind.